Under Mono, switching to an already open view from the Windows menu, and bringing an existing view to the front when it is reopened, does not update the shell's merged menus and toolbar. The previous view's menus (for example Edit) stay visible. The shell's menus and toolbar should always match whichever view is active, as they do on Windows.

Today the shell relies on MdiChildActivate to merge each view's menus and toolbar. Windows raises it on every child activation or close, but Mono raises it only when a child is first shown. The shell already covers closes by hooking FormClosed and calling OnMdiChildActivate. For the existing-view path it calls FormInst.Activate() after BringToFront, assuming Activate raises the event the way Windows does. Activation through the Windows menu's child list still goes unmerged, so a view like Easy Interface can keep showing another view's Edit menu.

I'll hook each child's Activated event to OnMdiChildActivate when it is created, next to the FormClosed hook, so any activation path re-merges. For the bring-to-front path I'll call OnMdiChildActivate directly instead of relying on Activate(). On Windows the merge may now run more than once per switch, which should be harmless, though it's worth a look. The test should open the Assumption view, confirm EditMenu is available, select "Easy Interface" from WindowsMenu's items, and assert EditMenu is no longer available.